In TanqueWatcher, the code that reads the "session.usage_record" entry keeps the usage object in a variable named `past`. That name says nothing about what the variable holds and clashes with the Portuguese naming used nearby. Rename it to a meaningful name so the parsing is easier to read, with no change in behaviour.

While scanning the log lines, the loop parses any line containing "session.usage_record". It takes `data.usage` and reads three things from it: `inputTokens`, which skips the record when zero or missing; `maxPromptTokens`, which defaults to 128000; and `model`, which defaults to "copilot". That object sits in a local called `past`, an unclear name that hides the fact that it is the usage element. The neighbouring locals are `tam` and `janela`, so I'll call it `uso` to match them.

This is a pure rename, applied to all four uses: the declaration and the three `Num`/`Str` lookups. I'm not restructuring the lookups or changing the fallbacks, because the skip on zero tokens and the 128000 default have to stay exactly as they are. Other files are getting similar renames, but nothing outside this method refers to this local. A test should confirm that ChatTokens, ChatJanela, ChatPct and ChatModelo come out identical for the same input.